Every FindByPK overload on CFClasse1 accepts an extraWhere string but ignores it. Callers who pass an extra filter get the row by key alone, without their condition. The filter should be applied to the lookup, and the pk and object-array overloads should pass it along.

Right now the string-key FindByPK calls findByPK(dc, Cd_CFClasse1).FirstOrDefault() and never looks at extraWhere. The overload taking a CFClasse1.PK calls it without the filter, and the object[] overload builds a PK and calls that overload, also without the filter. So the parameter does nothing on all three paths. The same gap probably exists across the other entity classes, which follow the same pattern, so they need the same treatment.

I'll put the query from findByPK in a local and, only when extraWhere is not null, add a string-based Where, then take FirstOrDefault. When extraWhere is null the query stays as it is today. Both wrapper overloads will forward extraWhere instead of dropping it. A test should show that a matching key with a filter that excludes the row returns null, that a filter which matches returns the row, and that the PK and object[] overloads give the same result as the string overload.